The test base class can only look up scene objects through the engine's own find, and has no way to read label text or to supply face frames. That blocks writing tests for the quiz scene. Its tests need to reach objects that start inactive, read label text, and point the scene at a folder of face frame images. Without these, the quiz's face, UI and question flow can't be exercised.

Today `Find<T>` resolves names through `Engine.Find(name)`. The quiz scene builds many objects inactive, such as `GameUI` and the face renderers, and tests must assert on their `activeSelf` and components. I'm not sure the engine's find returns inactive objects, and I'd rather not depend on it. So I'll add a lookup over `Engine.SceneObjects` that takes the last object matching the name. Taking the last one is probably the safest pick when a name is reused, for example after a reload. I'll route `Find<T>` through that lookup, so both active and inactive objects resolve the same way. If nothing matches, `Last` throws, and that makes a test fail loudly, which is what I want.

Label reads like `Text("ScoreLabel")` will appear all over the quiz tests, so a short helper for them is worth having. The face tests also need real frame files. I'll add a helper that copies the bundled `data/face.jpg` into a frames folder under the test's `dir`. It names the copies the way the host does, `img` followed by a six-digit zero-padded index and `.jpg`, and sets `Engine.Settings["framesPath"]` to that folder. Tests should then check that the pasted face texture loads, and that a missing folder falls back to the model's own head.